The context-menu copy handler for device attributes names its parameter `valueToCopy`, yet the argument is a key like "DeviceName" and not the text that gets copied. That misleads anyone reading or extending the handler. The parameter name should describe what it actually receives.

Today `ContextMenu_CopyDeviceAttributeCommand` takes a string called `valueToCopy`. It returns early when that string is null or empty, then switches on it. The cases are attribute keys such as "DeviceName", and each one picks the real value off `SelectedComputer`, for example `NameFromWMI`, and puts it into `textToCopy`. The doc comment already says the keys match the context menu's command parameters, and that unknown keys give an empty string. So the parameter holds an attribute identifier, and the actual value to copy is `textToCopy`. Having both "value" and "text to copy" in one method invites confusion.

I rename the parameter to `attributeName` and update its two uses, the null-or-empty guard and the switch. Behaviour does not change. Because the command is bound by parameter position, the XAML bindings should not need to change, though any named-argument callers would still need a look. No new test is needed, since the rename does not change behaviour.